The object interfaces only let a panel read properties, never change them. Rotation, opacity, auto-join, global display, text description, symbol description columns, feature size, the size of one-sizeable objects and the text of text objects cannot be changed from the UI. Users need a properties panel that edits the selected object, or the target of a reference, and writes changes back into the course.

Today ITextDescription, IRotatableObject, IOpacityObject, IAutoJoin and IGlobalObject expose get-only properties. ISymbolDescription only offers GetDescription(column) and GetFeatureSize(). IOneSizeable and IText are empty marker interfaces. The new properties panel finds the relevant part through GetPart(type), which returns the object or its target, and casts it to these interfaces. It already reads IText.Text and ITextDescription.TextDescription, and to write values back it needs setters on the same interfaces. Adding setters keeps the panel from switching on concrete classes and keeps references editing their target for free. For the symbol description I add SetDescription(column, code) and SetFeatureSize(x, y) to mirror the getters, rather than a settable Size, so callers pass the two doubles.

Every class that implements these interfaces has to gain matching setters. Those still need a look, especially classes that compute these values instead of storing them. Edits should fire the data-changing and data-changed events, as the new text-description creation does, so they can be undone. Tests should check that setting a value through a reference changes the target, and that a description column set with SetDescription reads back unchanged through GetDescription.